A rule whose only setting is an exception, such as "subject contains X" with no other condition, does not work. The filter it produces is malformed, so the rule fails instead of acting on every email except those matching the exception. Rules that rely on an exception alone should act on all mail except the matching messages.

When an exception is set, the filter builder takes `result` from the conditions and `exceptResult` from `FilterBy(m_exception, ...)`. It then always joins them as `result & " AND NOT (" & exceptResult & ")"`. If the rule has no conditions, `result` is empty and the filter starts with a bare " AND NOT (...)". The query engine probably rejects that string, so an exception-only rule breaks. The fix is to add " AND " only when `result` is non-empty and to always append "NOT (...)". This keeps the combined case exactly as before. I prefer this over adding a dummy always-true condition, which would put a fake clause into every filter and into the debug log.

To test it, the existing parameterized `ConditionSelectsOnlyTheMatchingEmail` gets a new "exceptiononly" row. It sets `rule.Exception.SubjectWanted` with subject "Miss" and no condition, and gives empty hit and miss headers. The test should confirm that the rule marks the "Hit" email and not the "Miss" one. That shows the filter built from the exception alone is valid and excludes only the excepted message.